The fingerprint tests build their encoder unit by hand, copying what the service does, and put the asset straight into the unit's list. They never exercise the real path: a unit loaded by a started service from its Settings.xml entry, with its assets referenced by id. A fault in how a loaded unit picks up its assets, logs a match, or drops a removed asset from the saved settings would go unnoticed. The tests should load the unit the way the running service does and check matching, logging and saving on that unit, including what Settings.xml holds after an asset is removed.

Right now the matching test constructs an EncoderUnit directly. It gives the unit its own log4net logger with a MemoryAppender, sets the RTP input settings in a dictionary, adds a FingerPrintAsset built from GetFingerPrint to fingerprintlist, and calls StartLoad. At the end it calls StopEncoderUnit. The save test does start a TestService after writing the asset into Settings.xml, but it then builds a second unit by hand, calls LoadPackageManager, adds the service's asset to the unit's list and pushes the unit into svc.EncoderUnits before calling SaveSettings. Both tests imitate CreateEncoderUnit and LoadPlayerSettings rather than running them.

The gap is that the step that matters, turning an EncoderUnit element with a fingerPrintAssets/asset id into a unit that holds the service's asset object, is never tested. I want both tests to load the unit through LoadPlayerSettings in a started service. The e-mail and audio tests are moving the same way with a shared LoadUnits helper, and RtpSender and FreeUdpPort are becoming shared as well, so this file no longer needs System.Net or System.Net.Sockets.

I'll make the TestService a field and add a private helper, StartWithAsset. It writes the asset's id and name into globalSettings/fingerPrintAssets, starts the service, and loads a unit "FP" with RTP input bound to 127.0.0.1 on the given port, PlayerID 1, an hlsPackageManager named FP, and the asset listed by id, which is the form SaveSettings writes. The helper returns the unit from LoadUnits with Single(). Because the unit now logs through the service, the match-log check has to attach its MemoryAppender to CleanStream.logger. I attach it after loading and before any audio is sent, so the "Fingerprint matched:" message is still captured. Both tests call StopService in Finally; the matching test no longer calls StopEncoderUnit.

In the save test I can now state something stronger. The asset in the unit's list is the same object as the service's entry, so I use Assert.Same on unit.fingerprintlist.Single(). I read Settings.xml back while the service is still running, inside the Try. Then I call RemoveFingerPrint on the unit, save again, and check two things. The unit's fingerPrintAssets must have no asset left, and the global fingerPrintAssets must still name the known file. Removing an asset from a unit should only unlink it there. The checks that the known file keeps knownId, that the added file gets a non-empty id, and that both ids are saved stay as they are.

In the matching test, after RemoveFingerPrint, I keep the check that replaying the audio adds no second match. I drop the direct Assert.Empty on fingerprintlist there. What removal leaves behind is now covered in the save test through what SaveSettings writes, which is the outcome that counts.

Some edge cases need care. Each test takes a fresh port from FreeUdpPort. The save test passes one even though it sends nothing, because the unit still needs an RTP input. Dispose deletes the asset files the tests created, and stopping the service in Finally keeps a failed assertion from leaving the service running. The tests should pin down four things: a unit loaded from settings matches its asset's audio and logs the match under the file name; it stops matching once the asset is removed; ids survive a save; and removal clears only the unit's reference.